The tuning numbers for Naruto's chakra-arm grab skill and the shuriken throw are typed straight into the skill states: the grab's reach, aim range and focus angle, the delay before the arms close, how long targets stay entangled, the blast size and damage, and the throw's duration, release timing and projectile speed. Balancing means hunting through state code, and the arms' visual radius and their real grab reach can drift apart. These values should live with the rest of the survivor's tunable stats, with in-game behaviour unchanged for now.

Right now the grab state fixes its numbers at the call sites. On enter it starts ChakraArms with a radius of 13f. Point calls Targets.UnderCrosshair with a range of 60f and an angle of 6f, and falls back to Targets.AimPoint with the same 60f. FixedUpdate fires Grab once fixedAge reaches 0.2f. Grab takes any body whose core lies within 13f plus its own radius, applies Entangle for 2.5f, and the blast uses a 7f radius and 3.2f times the caster's damage. The shuriken state sets duration to 0.45f over attack speed, releases at 30% of that, and fires the projectile at speed 70f.

The real need is maintainability, and one quiet coupling. The 13f passed to ChakraArms.Begin is the visual reach of the arms, and the 13f in Grab is the hit reach. They only agree because someone typed the same literal twice. If a balance pass changes one, the arms will look like they reach further or shorter than they actually grab. Tying both to a single named value removes that trap. The 60f range is the same story: the crosshair lookup and the fallback aim point must stay equal, or a target could be picked at a distance the fallback would never reach.

NarutoStaticValues is the obvious place, since the survivor's other tunables probably live there. No other code file changes alongside this, so before relying on it I need to check that the class already has gripRadius, gripRange, gripFocusAngle, gripReachTime, gripHoldTime, gripBlastRadius, gripDamageCoefficient, shurikenThrowDuration, shurikenThrowAt and shurikenSpeed, holding exactly 13, 60, 6, 0.2, 2.5, 7, 3.2, 0.45, 0.3 and 70. If any are missing or differ, the build breaks or balance shifts silently. I considered making these serialized fields or config entries per state. That would spread tuning across types and add config plumbing this change doesn't call for. A shared static class keeps one source of truth.

Some numbers I am deliberately leaving as literals. The 0.5f raycast offset and the 4.5-unit ground limit in Point, the animation playback values, the crossfade times, the aim-mode padding, and the duration * 1.6f playback scaling are presentation or geometry details, not balance levers. The blast's falloff and zero force also stay as they are. The comments near the grab reach ("within 13 units") and the shuriken release ("30% of it") still quote the old numbers. They stay true only while the constants keep those values, so they could go stale after tuning and are worth rewording later.

For edge cases: shurikenThrowAt multiplies an attack-speed-scaled duration. Any value above 1 would mean the state exits via SetNextStateToMain before Throw ever runs, so the constant should stay in (0, 1]. gripReachTime has to fall before the grab state ends, or Grab never fires. The grab reach still adds body.radius, so large bodies keep their advantage. Bosses and champions still get entangled but are skipped for the later push, so that behaviour is untouched.

A test, or a quick in-game check, should confirm the behaviour matches the current literals. It should verify three things. First, the grab catches an enemy whose core is just within 13 plus its radius and misses one just beyond. Second, Entangle lasts 2.5 seconds and the blast deals 3.2 times damage within 7 units. Third, the shuriken leaves at 30% of 0.45/attackSpeed at speed 70. It should also check that the arms' visual radius and the grab reach change together when the one constant is edited.